In the parser's trigger-rule actions that build the called function, the cast on the function-name node uses a type called `aw`. Its name is unclear and says nothing about what the node is. Nearby actions in related parser files have the same problem, with `aw` and `bn`. I want every such cast to name the real node type, such as `TObjectName` or `TResultColumn`. Then the grammar actions can be read and checked, and the types match the node-factory signatures.

Two CREATE TRIGGER actions build the trigger node with `nf.createNode(ENodeType.axz...)`; case 693 is one of them, and it also sets the triggering clause. Each then makes a function call with `nf.createFunctionCall(EFunctionType.ebg, (aw)yyv[yysp - 3].yyTParseTreeNode)`. It attaches the argument list from `yyv[yysp - 1]` and passes the call to `setFunctionCall`, using `tmpnode` as scratch. The node at `yysp - 3` is the function's name, so it is an object name. The cast names `aw` instead of `TObjectName`. The sibling parsers share this pattern. Their clone source for CREATE DATABASE, their simple-expression operands and `TDummy.node2` are cast to `aw`. Their result-column list rules cast to `bn` where `TResultColumn` is meant.

I am changing only the cast targets. The trees built, their start and end tokens and the reuse of `tmpnode` all stay the same. Before I switch, I still need to confirm a few things. The `createFunctionCall`, `createSimpleExpression`, `setCloneSourceDb` and `addResultColumn` overloads must accept `TObjectName` or `TResultColumn`. The values on the stack at those slots must really be those types, or the cast would now throw at runtime. Since this is mechanical, I am applying it across every parser file that uses these casts, not only this one.

A test should parse a trigger whose body calls a function with arguments. It should assert that the function call's name and argument list come out as before. It should also cover a multi-column select list and the assignment rules 177 and 178 in the sibling parsers.